The timer callback in the connection-watch utility is named Display, but it never displays anything. It checks whether the web service connection is up and shuts the program down if it is not. Rename it so it says what it does, so readers of the timer setup are not misled.

The private static callback Display(Object state) runs on a thread-pool thread. It reads WebService.GetInstance().ConnectionFlag and, when there is no connection, exits the program with exit code 0. TimerGetInstance creates _exitProgramTimer behind a double-checked lock. The first tick comes after 60 seconds and later ticks every 2 seconds. The name Display suggests UI output, which is wrong for a method that decides whether the process lives. I am renaming it to CheckConnection and leaving its behaviour alone.

The method is private, so the only other places to update are the Timer constructor in TimerGetInstance and the doc comment there that refers to Display disposing the timer. I still need to grep the project for any reflection or string use of the name. Nothing functional changes, so no new test is needed. Any existing test of the exit timing should still pass unchanged.